In the process-handling helpers of the updater, the local holding each running process's main-module path is named `exeName1`. That sits confusingly next to the `exeName` parameter it is compared against. The name should say what the value is, so the comparisons read clearly. Behaviour must not change.

Each of the three loops over running processes does the same thing. It reads `thisProc.MainModule.FileName` into a local called `exeName1` and compares it case-insensitively with `exeName` using `string.Compare(..., true) == 0`. On a match, one loop kills the process, one returns its `Id` as a string, and one returns 1. The local differs from the parameter by only a trailing digit. That makes each comparison look like the same thing compared with itself, and a later edit could easily swap the two by mistake.

I'm renaming the local to `procFileName` in all three places so it's clear the value belongs to the process being inspected. An alternative is to pull the read-and-compare into a shared helper, since the three blocks repeat it. That would reshape the try blocks and their exception handling, though, and the goal here is only readability. The rename touches nothing else: comparison semantics, case-insensitivity and return values all stay as they are. Each local is scoped to its own try block, so no other references need updating. A test would only need to confirm that matching a process by its full path still kills it, returns its id, or returns 1 exactly as before.